The mailslot writer class opens a native handle with CreateFile but never releases it. Disposing the stream therefore leaks the OS handle, and the mailslot stays held open. Disposing the writer should release the handle exactly once, even if dispose is called repeatedly.

Today the class imports CreateFile and keeps the result in `handle`. IsCreated compares that value against InvalidHandle, but nothing ever closes it. Disposing the object only runs the base stream's dispose, which knows nothing about our native handle, so every instance leaks one kernel handle. I want to import CloseHandle from the same kernel DLL and override Dispose(bool). When the handle was created, the override closes it and then always calls base.Dispose in a finally block, so the stream's own cleanup still runs if the close throws.

Dispose can be called more than once, so I guard the close with a `closed` flag and set it before calling CloseHandle. I skip the close entirely when IsCreated is false, so an invalid handle is never passed in. The sibling writer class has the same leak and gets the same override. A test should dispose twice and check that CloseHandle runs once. It should also check that a failed open does not call CloseHandle.